The offsite backup client always talks to one service address that is fixed in the application settings. Backups should instead go to whichever destination the user has configured, using that destination's Address. That way different destinations, or a test server, can receive the uploads.

Right now the BackupService constructor sets Url from DorriTia.Properties.Settings.Default.DorriTia_com_zalsato_backup_BackupService. Every instance therefore starts pointed at the one settings value. The natural place for the address is the backup destination the user picks. I'll drop the constructor so the class relies on the inherited default one, and I'll state in the summary that Url is a destination's Address. Keeping the settings default and overwriting it would hide the case where a caller forgets to set Url: the upload would quietly go to the old service. Leaving Url unset makes that mistake show up as a failure.

The code that creates a BackupService probably needs a look. Each caller should now assign Url from the destination's Address before calling Open, and the settings entry may become unused. A test should start a local listener on a free port, use it as the destination address, and confirm that the session and parts arrive there.